When a scene that contains the LanguageManager or SaveAndLoad manager is loaded again, the new copy is destroyed because an earlier instance once existed. The old instance goes away with the old scene, so no manager is left and text lookups fail. The first live instance should keep winning, and a new one should take over once the old one is gone.

Right now LanguageManager.Awake, and the same code in SaveAndLoad, keeps an instance only while the static `created` flag is false. The flag never resets. When a scene with the manager is loaded a second time, the first manager is destroyed along with the old scene. The new one then sees `created` still true and destroys itself, so LanguageManager.Instance probably ends up null. I'll also let the instance take over when `m_Singleton` is null. Unity's overloaded null check makes a destroyed object compare equal to null, so a stale reference counts as gone. Clearing the flag in OnDestroy is another option, but the extra null check is the smaller edit. Duplicates still get destroyed while the original lives.

The ManagerTests StartApp workaround that resets `created` through reflection is no longer needed, so that code and its System.Reflection import can go. In LanguageTests I'll register a scene that builds the manager and load it twice. The test should assert that Instance is non-null and is the same object FindObjectOfType finds, and then check that text lookups still follow the selected language.